The mission panel code in MissionState is hard to read because many local variables and parameters have cryptic abbreviated names. Examples are ri, lmg, mg, lmi, m, ii, ul, wi, e and text. One name is actively misleading: the result of weaponInfo.Check is called weaponId, even though it is a recommended part. Readers have to trace each variable back to learn what it holds. I want these locals and parameters renamed to descriptive names that say what they hold. Behaviour, public signatures and UI paths must stay exactly the same. This is a readability-only cleanup to make future changes to this class less error-prone.

MissionState drives the mission panel. In the click handler, the recommend buttons cast NGUIClick.obj to MissionInfo.RecommendInfo and keep it in a local called ri. ResetType walks lmg and lmi with loop variable m, and keeps the unlocked group it finds in mg. IsNextLocked uses lmi. The recommend-panel setup uses text for the count label, ri again, and ii for the item info. SetRecommendColor takes ul. SetDownload has a UISprite named energyGo that is not a GameObject. The daily panel uses wi, and the PushIn/PopIn overrides drain the base enumerator through e. None of this is wrong at runtime, but the names carry no meaning, and some of them mislead.

The clearest case is the variable weaponId in the start flow. It holds the return value of weaponInfo.Check(recommendInfos). The value is only tested with IsNullOrEmpty before moving on to RecommendState. Given GetNextPart and the part-upgrade flow, it is probably a part identifier rather than a weapon id. I'll call it recommendPart. I should confirm what Check returns before settling on that name. Similarly, mg in ResetType ends up as the last unlocked group found by the reverse scan, falling back to missionGroups[0]. So lastUnlockedGroup describes it better than a generic "group". Strictly, the scan goes from the end, so it is the highest-index unlocked group, which the name captures well enough.

I'm deliberately keeping this to pure renames of locals and private parameters. I'm not extracting helpers or merging the duplicated recommend-key switch between the click handler and the panel setup, even though that duplication invites it. Mixing refactors into a rename makes the change harder to review. I'm also leaving the public API and the UI path strings untouched. SetRecommendColor is private, so renaming its parameter affects no callers. The mi and nextMi locals in IsNextLocked are readable enough next to missionInfos, so I'll leave them.

Edge cases to watch are scoping collisions in C#. Two cases in the same switch section share one scope, and renaming ri to recommendInfo in the click handler must not clash with another local of that name elsewhere in the same switch. The recommend-panel loop already has a field or parameter list called recommendInfos. Its singular recommendInfo is declared inside the loop's if block, so there is no shadowing conflict. I need to check that there is no class field named recommendInfo, itemInfo, label or coroutine that the new locals would shadow. In SetDownload, a local called label already exists, but that is a different method from SetRecommendColor, so there is no clash. In the coroutine overrides, naming the local coroutine is fine as long as nothing else in scope uses that identifier.

Nothing else needs to change. All renamed identifiers are method-local, so no other file references them. The compiler will catch any rename I miss, because a leftover reference to an old name simply won't build.

For verification, the key point is behavioural equivalence. ResetType should still pick the same missionGroupIndex and missionType for a given unlock state, skipping GROUP_DAILY missions. The recommend panel should still colour count labels green or red for weapon stats, green or yellow for items, and show "1" as the item count text. SetDownload should toggle the energy icon and label in the same three states. Clicking a stat recommendation should still open WeaponUpgradeState only when GetNextPart returns a non-empty id. A quick manual pass through the mission panel, the daily panel and the recommend buttons, plus a clean build, should be sufficient.